Several comments in the antivirus service refer to enum values that no longer exist: Uninstall/Unregister, StillStarting, and ErrorFailed. The code itself uses AvUninstallKeepAllData/AvUninstallRemoveAllData, ScannerSetup, and ScannerErrorNotStarted. Anyone reading these comments is sent looking for names they won't find. The comments should use the actual enum names so they describe what the code really does.

The uninstall path branches on request.ChangeType being AvUninstallKeepAllData or AvUninstallRemoveAllData. The comment above that branch still talks about "Uninstall and Unregister". The on-demand scan reply starts with State = ScanStartingState.ScannerSetup, and the ping callback keeps sending that state, yet its comment says "StillStarting". After the ten-minute scanStartedHandle.Wait, the timeout path's comment says the reply goes out as ErrorFailed. What the code sends when !scanStarted needs a look, but the intended value is probably ScannerErrorNotStarted, so I'll name that.

These are comment-only edits with no change in behaviour, so there is nothing new to test. I'll keep the wording of each comment and only swap the stale identifiers. That keeps the edit easy to review, which a rewrite of the explanations would not. Before I commit the timeout wording, I want to confirm what the !scanStarted branch assigns to the response state, so the comment can't be wrong a second time. Other files mentioning the old names probably need the same treatment.